The in-app purchase code still carries leftover clutter: a redundant numeric cast when crediting one unit of gas, and a temporary variable that only gets returned when checking product ownership. Tidy it up so it reads cleanly while behaving exactly as before.

When no purchase path applies, InAppManager credits one unit of gas by passing (decimal)(1) to Unibiller.CreditBalance. The ownership check reads the PlayerPrefs flag for OWN plus the product bundle id, compares it to 1, stores the result in ret, and returns ret. Neither the cast nor the temporary does anything. A literal 1 converts implicitly to decimal, and returning the comparison directly gives the same value. I drop both. This matches the same sweep in MissionCreator, which removes redundant "as" casts on FindObjectOfType and a pass-through local.

One thing needs a look first. If CreditBalance has another overload, such as an int or double one, a bare 1 could resolve to a different method. I check the Unibiller signatures before relying on the implicit conversion. Nothing else depends on ret. A test should confirm that one gas unit is still credited and that ownership results are unchanged.